Tags in ID3v2.3 MP3 files are read wrongly. Frames past the first one come out garbled, or the loop walks past them. Frame sizes need to be read correctly for both v2.3 and v2.4 files, so that text frames and embedded cover art load properly from common v2.3 files.

Right now IDv3FrameHeader.Get reads the four-character identifier and then always reads the size with ReadSyncSafeInt32. In ID3v2.4 the frame size is sync-safe. In v2.3 it is a plain 32-bit big-endian integer. A v2.3 size of 128 or more gets decoded wrong. The reader then skips the wrong number of bytes and loses its place in the tag. Large frames such as an APIC picture are the most likely to hit this.

The header itself cannot know the version, so I'll pass the tag's version byte into the constructor and into Get. The caller in loadFromFile supplies this.header.version. When the version is 3, I'll build the size from four ReadByte calls, shifted and ORed. Any other version keeps the sync-safe read. That includes 4, and probably 2, which needs a separate look. I'm doing this inline rather than adding a reader method, because it is the only place that needs it.

A test should parse a v2.3 tag that has a frame larger than 127 bytes, and a v2.4 tag with a similar frame. Both should keep the frames that follow it aligned.